The tablet app can import only from the VB6 management program's data. Customers on the NET version of the program need the same import: the same steps, progress display, linked-server setup, transaction and last-update watermark. Each step should read instead from the NET tables of the company and group databases and write into the same local tables. The VB6 import must keep working exactly as it does now. Duplicating the whole import would mean fixing every bug twice, so the shared flow should be written once and each step's data source swapped out.

Today cImportacion does everything itself. Importar sets up the linked server and drops it on success or in SalirConError, drives the FrmGauge, and calls a series of private steps: ImportarConfig, ImportarArticulos, ImportarArtEANAlternativos, ImportarAutores, ImportarImagenes, ImportarClientes, ImportarProveedores, ImportarFabricantes, ImportarTablasEnteras, ImportarHstVentas and ImportarDatosEmpresa. Each step builds its queries against the VB6 schema. dFechaActualizacion starts at #1/1/1753#, the lowest SQL Server datetime, so until it is replaced every "greater than" comparison against it matches all rows. Because the steps and this state are private, no other class can reuse the flow with a different source.

The NET version keeps its data in *_NET_* tables and decides what to read from the tablet's PDAs row, not from the VB6 configuration. The local tables are the same, so only the reading side of each step differs. The orchestration around the steps can stay as it is.

I could copy the class and rewrite the queries, but the linked-server handling, error exit and watermark logic would then drift apart. I could also thread a "NET mode" check through every step, but that doubles the size of already long methods and mixes two schemas in each one. Instead I will make Importar Public Overridable and every step Protected Overridable, and write a subclass that inherits cImportacion and overrides the steps with NET queries. The VB6 behaviour stays as the base implementation. The overriding steps need to update the progress text and filter by the watermark, so oGauge and dFechaActualizacion become Protected. nTimeout and lDisposed are internal plumbing and stay Private.

The subclass will probably override Importar too, for work that belongs after the whole import, such as reloading a NET tax list where the base reloads the VB6 one. That override has to call MyBase.Importar first and return False as soon as the base fails. Otherwise it would run post-processing after a rolled-back import. A step that returns True because its import flag is off must still be a valid outcome for an override. Overrides should follow the same convention of checking their own flags and returning True when there is nothing to do, so the sequence in Importar behaves the same.

There is one more adjustment. In ImportarImagenes and ImportarDatosEmpresa, the MemoryStream is built directly from oAB3.Recurso and oLogos(0).Recurso. The row type behind Recurso is probably shared with the new code and is no longer typed as a byte array. I will cast explicitly with CType(..., Byte()) so the MemoryStream constructor still compiles and the image and logo decoding is unchanged. Whether Recurso can be Nothing for a row needs a look, because CType will pass Nothing through and MemoryStream will throw.

For tests, I want the VB6 import to produce the same local tables before and after this refactor, including images and the company logo. That confirms the visibility changes and the casts are behaviour-neutral. For the subclass, I want to check three things: Importar runs the overridden steps in the base order, a failing override leads to the same rollback and linked-server cleanup as a failing base step, and the first run against a fresh watermark imports every row.